The FaceModel destructor is supposed to detach every handler that SetEventHandler attaches, but the printable-area subscription is never actually removed. The subscribe and unsubscribe each create a separate anonymous lambda, so the removal matches nothing and the subscription stays on the shared PrintableArea event. I want the printable-area subscription to be removable the same way the setting-observer handlers already are. The existing comment already admits the removal has no effect.

Right now SetEventHandler subscribes to PrintableArea.PrintableAreaUpdated with an inline lambda that calls SetPrintableAreaSize(e.Clipping), and ~FaceModel tries to undo it with a second, textually identical lambda. Each lambda is its own delegate instance, so the removal matches nothing and the subscription survives. The four SettingObserver subscriptions don't have this problem because they use named methods, and removing a method group bound to the same instance does match. The fix is to give the printable-area subscription a named instance method too, and use that same method in both places. The outdated comment above the destructor then needs to describe what it actually does. Keeping a lambda in a field would also work, but it would break the pattern the other handlers already follow.

The new handler takes (object sender, object args) and reads PrintableArea.Clipping instead of a Clipping off the event args. I still need to check two things. First, that this signature is compatible with the PrintableAreaUpdated delegate type. Second, that PrintableArea.Clipping already holds the updated value when the event is raised, so behaviour matches the old e.Clipping. A test should raise PrintableAreaUpdated and confirm the face's printable-area size follows it. It should also unsubscribe with the named handler, raise the event again, and confirm the face no longer reacts.